When a picked entity's colour is set to ByLayer, the hex colour reported for it is wrong: it does not match the colour the entity actually shows. The reported colour should be the one inherited from its layer, so downstream output matches the drawing.

Right now, after reading the entity in a transaction, the code takes `color.ColorValue` directly whenever the colour method is ByAci, ByColor or ByLayer. It falls back to `ResolveEntityColor(obj2)` only for the other methods. For ByLayer, the entity's own `Color` is just a marker that says "use the layer". Its `ColorValue` is probably not the layer's real colour, so the `#RRGGBB` string built from R, G and B comes out wrong.

The fix that fits the existing structure is to drop ByLayer from the direct branch and let it go through `ResolveEntityColor`. That path already exists for colours that need resolving, and it presumably looks up the layer. I still need to check that it handles ByLayer properly and does not just return `ColorValue` again. ByAci and ByColor keep their direct value. A test should put an entity with a ByLayer colour on a layer with a distinct true or ACI colour, and assert that the returned hex equals the layer's colour.